When a field's literal changes, the link-condition check runs on an empty collection. The links built for that field, with their rewritten OpCond, are never included. Links that should be checked or updated are silently skipped, so link conditions can go stale. The check should cover every link built for the field.

At present the loop goes over each link of a field. It rewrites the opCond, writes it back to tbl with SetFldValue, and assigns it to fldLink.OpCond. Then fldLinks.chx is called with the connection state, rtId, rtfId1, rela and the old and new literals. The existing comment says it plainly: fldLinks is created fresh, and nothing from the loop is ever added to it. So chx works on nothing, and whatever it returns in linkOpSpec reflects no links.

The fix is to add each fldLink to fldLinks right after its OpCond is set, keyed by fldLink.LinkRtId and with 0 as the third argument, and to update the comment to match. I still need to check what that third argument to Add means. I also need to check how the collection handles a duplicate LinkRtId, in case one field has two links to the same rtId. A test should confirm that chx sees every link rebuilt in the loop, with the updated OpCond values.